Two problems with the video player wrapper. First, if a video is stopped and another is started within about a second, the new video gets closed shortly after it starts, because the delayed cleanup from the earlier stop still runs. Stopping and then quickly playing again must leave the new video playing. Second, the started/finished events and the iOS and Windows platform settings are applied only once, at construction. If the underlying player object is ever created again, it has no events and default platform settings. Every player object must be set up the same way.

Right now `Stop` mutes and stops the player and then uses `CoroutinesUtil.CallAfter(1f, AvProPlayer, AvProPlayer.CloseMedia)` to close the media a second later. Nothing cancels that call. If `Play` runs inside that window, it opens a new URL and starts playback, and then the pending callback fires and closes that freshly opened media. To the user, a video that started normally just dies. The callback only knows "close whatever is open", not which stop it belonged to.

I will give the wrapper a counter, `_stopVersion`, and bump it in both `Play` and `Stop`. Each `Stop` captures the value it produced, and the delayed lambda only calls `CloseMedia` if the counter still matches. I could try to cancel the coroutine instead, but `CallAfter` probably doesn't hand back anything I can stop cleanly, and it would need checking. Stopping all coroutines on the player could also kill unrelated work. The counter needs no extra bookkeeping. It also handles two `Stop` calls in a row: only the later one's callback closes the media, which is still correct.

The second issue is in the constructor. It calls `AvProPlayer.Events.AddListener(AvProEventHandler)` and sets `PlatformOptionsIOS.audioMode`, `textureFormat` and `PlatformOptionsWindows.videoApi` through the property. The property creates `_avProPlayerInstance` lazily and already sets `AutoOpen`/`AutoStart` there. If the property ever builds a new instance, probably after the old one is destroyed, that new instance misses the listener and the platform options. So `OnVideoStarted` and the other events would stop firing. I will move the listener registration and platform options into the same creation block, next to `AutoOpen`/`AutoStart`. The constructor then just touches the property with `_ = AvProPlayer` so the object still exists up front. Each player object is set up exactly once, so listeners are never added twice.

One caveat: the delayed lambda reads `AvProPlayer` when it runs, not when it is scheduled. The coroutine is hosted on the player, so if that object goes away the callback probably dies with it. Tests should cover four cases. Stop followed by Play within one second must leave the new media open and playing. A lone Stop must still close the media after one second. With two Stops in quick succession, the media closes once, after the later one. A recreated player must raise the events and carry the iOS/Windows options, with the handler registered only once.